The markup editor does not come back the way it was left. The tab that was open when it closed is forgotten, so it always reopens on Source Code. The saved position and size are not applied faithfully either. The window ignores the stored top/left and can scale the stored width. Users who prefer the WYSIWYG or preview tab, or who place the window, should find it unchanged on the next open.

On close, the save handler stores Top, Left, Width, Height and the selected tab's caption in fMain.settings. The caption is the tab text: "Source Code", "WYSIWYG Editor" or "Browser Preview". The Load handler compares EditorMarkupTab against "Editor" and "Preview", which never match a saved caption. Every stored value therefore falls through to the designer default of the source tab. The comment by the save already warns that the two sides must agree. I fix the Load side to the full captions rather than saving short names. That way values already in users' settings start working. I also shorten the comment, since it now just says the Load handler compares against those captions.

For geometry, setting Top only takes effect if StartPosition is Manual. Otherwise the form's start position probably overrides it when shown. So I switch to Manual when a stored top exists. The stored width is already in real pixels, so I turn off AutoScaleMode before applying it. That keeps auto-scaling from rescaling it again. Null or unrecognised tab values keep the source tab. A test should open the editor, switch tabs, close it and reopen it, checking that SelectedIndex is restored for both non-default tabs. It should also check that the stored Top and Width come back unchanged.